Terminals can be asked whether they are inputs but not whether they are outputs. There is also no direct way to get the terminal at the source end of the wire that feeds a terminal. Callers that walk from a sink back to its source need both, so both should be available on the terminal itself.

Today the terminal class has an IsInput() that compares Direction with Direction.Input. There is no matching output check, so callers compare Direction themselves. Elsewhere those comparisons move to Direction.Output. I am adding IsOutput() as the mirror of IsInput(), so the two read the same way. For the source lookup, WireableTerminal already has GetConnectedValueProvidersTerminal(), which returns the terminal wired to the wire's source. I am not writing a new wire walk. Instead I add GetImmediateSourceTerminal(), which casts this to WireableTerminal and forwards the call. That way a caller holding the base terminal type does not have to cast first.

There are edge cases. A terminal that is not a WireableTerminal gets null from the cast. An unwired terminal, or one that is itself the source, should also give null, and that depends on what GetConnectedValueProvidersTerminal returns; I still need to check its behaviour there. Tests should cover IsOutput for Output and Input directions. They should also cover the source lookup for a wired sink, an unwired terminal, a non-wireable terminal and the source terminal.